A financial document records only its supplier's company, not the buyer's. So the document display cannot show both companies or the buyer's financial dossiers. Documents need to store and reload their buyer's company, so the display can show buyer, supplier and dossiers.

The financial document repository's field-parameter method passes PaymentMapId, BuyerGuarantingContractId, SupplierCompanyId, Type, State, Amount and the other columns to the insert/update procedures. It passes nothing for a buyer company. The entity is gaining a BuyerCompanyId property, read back from the data reader in its load method, and a lazily loaded BuyerCompany reference. If the repository does not send the new field, inserts and updates would silently drop it, and a reload would return null. I add BuyerCompanyId as a nullable Int64 parameter through GetDbValue, right after SupplierCompanyId, matching how that field is handled. A null id should go to the database as null, which GetDbValue probably already does.

The stored procedures behind the repository's procedure prefix probably need a BuyerCompanyId parameter and column. That still needs a look, since the parameter names must match exactly. The test should insert a document with both company ids and a dossier. It then opens the display model and checks that the buyer and supplier codes round-trip, along with the current dossier and the dossier list.